On the billing page, if preparing a mode fails or is canceled once, every later switch back to that mode hands back the same failed result, so the mode stays broken until the page is recreated. Switching back to the mode should retry its preparation instead.

Right now the method that ensures a mode is initialized looks up modeInitializationTasks by pageState.SelectedMode. If it finds any entry, it returns it, whatever state that task is in. The doc comment even says so: a faulted task is returned again on every later switch to that mode. So one transient error during InitializeModeAsync leaves that mode unusable for the life of the page. I want to keep the two properties that matter. Concurrent callers should share an in-flight task, and a completed mode should not be prepared twice. So I'll reuse the stored task only when it is neither faulted nor canceled. Otherwise I fall through to the existing path that starts InitializeModeAsync again, and that path probably overwrites the dictionary entry.

Removing entries inside a continuation would be the alternative, but that races with callers who arrive in between and adds bookkeeping. Checking at lookup time is simpler. I'll update the doc comment to match. I still need to check that the fall-through path stores the new task, so a retry replaces the old entry. A test should pin down that a faulted first attempt leads to a second InitializeModeAsync call, that a canceled attempt is treated the same way, that a successful mode is never reinitialized, and that two overlapping calls still await the same task.